Homing missiles have three faults. When a pooled missile is reused, its trail can keep the look from its previous flight. On the first frame after locking on, the lead aim uses a stale target position, so the missile can jerk toward a wrong point. Pausing (zero frame time) breaks the lead calculation. Also, splash damage hits one more target than maxHits allows. Each should behave predictably.

On activation the missile re-enables its particle emission but does nothing to the trail. The shrapnel bullet has the same gap, so a recycled bullet probably carries over gradient changes from its last life. Calling the shared ResetTrailGradient on activation fixes both. For aiming, the lock coroutine sets LockOnTarget but leaves oneFrameAgo holding whatever it had before. Update's first speed sample is then the target's position minus an unrelated point, and the existing comment even admits the first frame can be off. I could skip the first locked frame, but seeding oneFrameAgo with the target's position at the moment of lock is simpler: the first speed comes out as the target's movement since the lock, which is correct. Update also needs a guard on Time.deltaTime greater than zero, because the lead divides by frame time and a paused game would produce garbage. While time is stopped, the aim simply stays as it is. BulletSmart gets the same seeding and guard.

The splash loop increments hits and breaks only when hits exceeds maxHits, so it damages maxHits plus one colliders. Changing the test to greater-or-equal caps it at maxHits. BulletExplosion has the identical off-by-one and gets the same fix. Tests should check that exactly maxHits colliders take splash damage when more are in range, that the first post-lock targetSpeed is the target's movement since the lock, and that zero deltaTime leaves the rotation unchanged.